The ads test only checks rewarded videos within one scene. We need to confirm that a rewarded video still works after switching to the "Loading" scene: it shows, grants its reward once, and logs its analytics event. Otherwise a scene-change regression could slip through.

Right now the test shows a rewarded video, watches it, and checks that `rewards` and `closes` are each 1. It then checks that the "Analytics event: Reward_video_rewarded" line appears 3 times in `Engine.log`. Then it sets `Polymer.PolyBaseApi.rewardReady` to false and checks the failure path. Nothing covers what happens when `Ads.main` is used after a scene load. That matters because the ads object probably outlives scene changes, and callbacks tied to old objects could go stale.

I'll add one more step before the not-ready case. It loads "Loading", asserts that `ShowRewardBasedVideo` returns true, and watches the video. Then `rewards` should be 2, which shows the new callback fired exactly once and no earlier callback ran again. The analytics count should go up to 4. I'm putting this before the `rewardReady = false` step so the ad is still available. I'll reuse the existing `WatchVideo` helper instead of driving the ad by hand, so the path matches the other tests that use it.